In the numerical display properties dialog, closing the data type drop-down always re-runs the full data type selection logic, even when the user has picked the same type that is already set. Closing it without changing the type should leave the dialog's state alone and apply nothing.

Today cmbDataType_DropDownClosed calls cmbDataType_SelectedIndexChanged every time the list closes. That handler is the path that applies the selection skipped during arrow-key browsing. When the user opens the list and closes it on the type that is already in effect, the full change logic still runs. That logic probably resets dependent settings. I want to work out the type the current index and radio state stand for and compare it with NumericalDisplayCDC_LocalCopy.DataType. If rbDecimal is checked, GetDataTypeEnumFromSelectedIndex maps the index. Otherwise index 1 maps to E_DT_BIN32_PLUSMINUS and any other index maps to E_DT_BIN16_PLUSMINUS.

When the type is unchanged, I still have to clear isOpenedFlag. The handler probably resets that flag itself, and a stale flag could make later index changes be skipped. The numerical input dialog's handler is getting the same kind of guard. A test should check both cases: closing on the same type leaves the local copy untouched and clears the flag, and closing on a different type still applies it.